In the language-selection setup, the out variable filled by `GetLanguages` is named `iLastItemIndex`. It is really the index of the current language, later shifted to a combo index. The misleading name makes it easy to misread which entry gets selected. It should be renamed so its meaning is clear.

Right now the code calls `LanguageCollector.GetLanguages` with the local-name display option and gets back an index through an out parameter called `iLastItemIndex`. That index is then adjusted for the combo box. If it is -1 it becomes 0, which is English, the fixed first entry. Otherwise it goes up by one to make room for English. The result is stored in `mi_Language` and used as `comboBoxLanguage.SelectedIndex`. The comment above already says it is a "found index" of the matching language, yet the name suggests the last item in the list. A reader could easily think the code selects the final entry.

I only want to rename the local variable to `iCurrentLanguageIndex` and use the new name everywhere it appears. The -1 fallback, the +1 shift and the assignments stay exactly as they are, and the comment already matches the new name. This is a behaviour-neutral rename, so a test would only need to confirm the same combo selection: index 0 when the language is not found, and collector index plus one otherwise.